The OBVATO file splitter loses data whenever one key has more messages than fit in a single batch. Every batch for that key gets the same output name, so each one overwrites the one before and only the last survives. Each batch should land in its own file. Separately, consolidating data with a signature cuts the content off at "</" instead of keeping the whole closing "</HTML>" tag.

In the splitter loop, strJournalLine for an ordinary key is built only from outputPath, strDateTime, the party taken from oKey, oKey itself, iCount and the extension. None of these change between batches of the same key, so OBVATOFileWrite writes every batch to one path. rowCount is already counted up, but only after the name is built, and nothing uses it. The simplest fix is to count it up first and add it to the end of the name after iCount, joined by an underscore. That gives a name that is unique for each batch without adding a new counter. The expected names in the existing test (PTY1 ending in _3_1 and PTY2 ending in _3_2) suggest the counter runs across keys rather than starting over for each key. That is acceptable, since the names only need to be unique. I'll leave the special "XfleV148" branch alone; its name still carries no count.

The HTML problem is an off-by-five. Substring(0, index + 2) keeps only "</" of the closing tag. Using index plus the length of "</HTML>" keeps the whole tag.

For tests, the existing expected file names need the new suffix. The consolidate assertion should expect "<HTML>data</HTML>". A new test should feed enough messages for one key to need more than one batch. It should check that two files come out and that every message appears in the combined output.